ReadClusters converts its cluster arguments to bytes as if each cluster were a 512-byte sector. Any cluster size other than 512 therefore reads the wrong byte range and the wrong length. Reads should map StartCluster and ClusterCount to the correct bytes using the real cluster size.

Right now ReadClusters turns StartCluster and ClusterCount into startPos and bytesLeft by multiplying each by 512. That hardcoded 512 is a sector size, not the cluster size. Slice boundaries come from __CurrentSliceId*__FileSliceSize, and those are byte offsets, so startPos and bytesLeft have to be plain bytes too. The doc comment says startPos and bytesLeft are "scaled by 512" and that the slice boundaries are in units of __FileSliceSize, which is misleading. I'll rewrite it to say that all of these are in bytes.

The fix is to multiply by __DefaultClusterSize instead of 512. I also need to cast ClusterCount to long before multiplying. The old ClusterCount*512 is computed in 32-bit arithmetic and can overflow on large requests before it is widened.

I still need to look at how __DefaultClusterSize gets set and whether callers were passing sector numbers and relying on the old scaling. A test should request a range that crosses a slice boundary with a cluster size other than 512 and check the bytes that come back. A second test should use a ClusterCount large enough that the old 32-bit product would overflow.